The axe countdown guard flag in RemoveObstaclesWindow is misspelled as "_axeCounterRunnig", unlike its dynamite twin "_dynamiteCounterRunning". That makes it harder to search for and read. Correct the spelling without changing any behaviour.

The class keeps two private bools that stop a second countdown coroutine from starting while one is already running. One is _dynamiteCounterRunning. The other is _axeCounterRunnig, which is missing a letter. AxeCounter uses it three ways: it yields break early if the flag is set, sets it before the loop that ticks axeTimer down while AxesCount <= 0, and clears it after updating useTxt. The misspelling means a search for "Running" finds the dynamite guard but not the axe one, which makes the pair look uneven.

I'm renaming the field to _axeCounterRunning and changing all three uses in AxeCounter at once, so the guard works exactly as before. The field is private and never serialized, so there's no Unity inspector data or outside caller to worry about, though a quick search of the project for the old name is cheap insurance. No test is needed beyond compiling and confirming that starting the axe countdown twice still runs only one coroutine.